When a licence has more than one uploaded document of the same master document type, re-uploads and reviewer ratings get matched to the wrong stored document. Every posted document entry should map to its own uploaded document, so that only the intended file is replaced or rated.

Inside the loop over model.MstDocUploadViewModel, this controller looks up the stored entry for position i in result.MstDocUploadViewModel. It matches on id_mst_doc_upload, which is the master document type, and takes FirstOrDefault. If two uploaded documents share a type, every posted entry of that type resolves to the first stored one. Its is_satisfied flag then decides whether the file at index i gets replaced. A satisfied document could be overwritten, or an unsatisfied one skipped. The fix is to match on id_trx_uploaded_doc, which identifies one uploaded row. Matching by index would also work, but only if the two lists are known to be in the same order, and I can't rely on that.

The other controllers do the same lookups when saving is_satisfied and doc_remark and during re-upload. One of them even matches on mst_document_name. They all need the same switch. I also need to check that the view posts id_trx_uploaded_doc back, probably as a hidden field. Otherwise it binds as a default value, nothing matches, and OldUploadedDocument comes back null. A test should cover a licence with two documents of the same type where only one is unsatisfied, and check that only that file is replaced.